String default values on wrapped properties are converted through an odd, unclear helper, StringConverters, with names like RealDateTimeFromString. The project is moving string parsing onto one well-named conversion surface, so this code should follow. When a DefaultValueAttribute gives a string for a Color, Rectangle, Size, Point, Font or DateTime property, it must still become a typed value that can be compared with the property. Date defaults should parse the same way on every machine culture.

In WrappedPropertyDescriptor, when a DefaultValueAttribute is found, its Value goes into shouldSerializeValue. For Color, Rectangle, Size, Point, Font and DateTime properties, a string value is then turned into a real instance by the matching StringConverters method. Later, integer defaults become decimal so that object.Equals can match. This conversion feeds the should-serialize comparison, so any difference in parsing changes whether a property counts as at its default. I want each geometry, colour and font case to call the matching Parse method on the shared ValueConverter helper. I still need to confirm that ValueConverter exists with ParseColor, ParseRectangle, ParseSize, ParsePoint and ParseFont, and that each reads the same string formats the old methods did. Otherwise existing attribute strings stop matching.

For DateTime I am not adding a wrapper. I call DateTime.Parse with CultureInfo.InvariantCulture directly, because that is the standard call and being explicit about culture stops a default from depending on the machine's locale. A string that does not parse now throws from DateTime.Parse, so attribute strings should be checked. The decimal step after this stays as it is. Tests should show that a string default of each type compares equal to a property holding that value, and that a DateTime default gives the same result when the current culture changes.